Two test classes each carry their own private copy of the same helpers: one that builds the expected protocol frame text (the bytes, the checksum, then 0D), one that clicks a button and collects what the board received, and one that asserts a button refuses with a single message box and sends nothing. The copies have already drifted slightly in how they compute the checksum. I want one shared set of these helpers on the board fixture, used by both classes, so expected frames and the refuse and send checks are defined in one place and cannot diverge.

Right now this test class defines a private static Frame that casts every int to a byte, XORs and sums those bytes, and appends (x ^ s) & 0xFF followed by 0x0D as two-digit hex. The other test class has its own Frame that does the same arithmetic directly on the ints without the byte cast. It also has private Sent and Refused helpers, while this class does the same work inline in Enter and Refused by taking Lines().Length as a mark, calling Click and then Received(mark). Both classes already depend on the same fixture for Lines, Click and Received, so these helpers really belong there.

The cause is plain duplication. Each class grew its own copy of protocol.md §1.1 framing and of the click-and-collect pattern. The byte cast versus int arithmetic is the first visible drift. For every value these tests pass, such as 0x5E, 0xEE, the SN characters and the loop index k, the two versions give the same string, but nothing stops them from drifting further. I'm putting one public static Frame, plus public Sent and Refused instance methods, on BoardFixture, and deleting the private copies in both classes.

I'm basing the shared Frame on the int version. It masks the checksum with 0xFF, and the results match the byte-cast version as long as every input is between 0 and 255, which holds for all the calls in this file. The SN test builds its frame from sn.Select(c => (int)c). That only stays equal if the SN is ASCII. It probably is, but I should check the test data. One thing the int version does differently: a value over 255 would print as more than two hex digits where the byte version would have wrapped it, so a mistake like that now shows up in the expected string instead of being hidden.

For Refused, this class used to assert that Click returned exactly one box equal to the message, and only then that nothing was received. The fixture version checks that Received is empty first and then returns Assert.Single(boxes). The local Refused wrapper then compares that result with the message. This checks the same things in a different order, so when it fails, the failure points at the missing-send check first. Enter keeps its name and signature and just types the value and returns b.Sent(button). The wrapper stays because it is shorter at the call sites and also does the typing.

Other uses also have to change. Every Frame call in this file becomes BoardFixture.Frame. That includes the place that parses the hex string back into bytes to write raw to rs232_njy, which still works because the output format is the same. The butt_g loop still uses its own mark and Received. I could switch it to b.Sent, but I'll leave it alone because it is correct as it is. In the other class, the calls become b.Sent and b.Refused, and its private helpers are removed. The fixture needs Assert available for Refused, which probably means a using for xunit there. I need to confirm that.

To verify, I'll run the existing tests unchanged against the new helpers. The expected frame strings must match exactly, for example 5E 01 FE 05 01 0A 00 00 07 DC 0D in the other class. The refuse cases must still fail if any frame is sent or if the number of message boxes is not exactly one. I don't expect any expected value to change, because the behaviour is meant to be the same.